The request provider has redundant, sloppy code. One POST helper serializes the payload into a `json` variable, never uses it, and serializes the same data again for the content. Some methods copy a result into a throwaway `ret` local before returning it. This should be tidied so each value is computed once and returned directly, with no change in behaviour.

In the method that sends JSON and returns a bool, the code stores `JsonSerializer.Serialize(data)` in `json`, then calls `JsonSerializer.Serialize(data)` again to build the `StringContent`. So the payload is serialized twice and `json` is dead. I'll pass `json` to `StringContent`. The output is identical because the same serializer runs on the same object. I'll also return `response.IsSuccessStatusCode` directly inside the `EnsureSuccessStatus` branch instead of going through `ret`. In the method further down that returns the raw response, `response` and then `ret` just alias the awaited `PostAsync` result, so I'll return the awaited call with `ConfigureAwait(false)` kept.

This is a pure refactor. The content type, the headers, the try/catch flow and the return values stay the same. Existing tests that assert on request bodies and returned status should pass unchanged. Other files in the same cleanup probably need the same treatment, so I'll check them for similar leftover locals.